Several config classes give wrong answers for equality and copying. Two MPS connection configs that differ only in their service URL compare as equal. The SG connection route ignores the "use two tickets" setting in both equality and its hash. Copying an STA element drops its validation-enabled flag and its secret. Configs that really differ must compare unequal, and copies must match their source, so that change detection and caching work correctly.

The Equals for the MPS connection config compares the SSL relay port, the WebPN paths and AdminPath, but it never looks at serviceURL. Two configs pointing at different services therefore look identical. In the route class, Equals stops at UseSessionReliability. GetHashCode XORs a UseSessionReliability-based constant twice, once with 0x7D91AB3C/0x09105BC7 and once with 0x53A71B30/0x1D13E34E. The second term was clearly meant for UseTwoTickets. As written, the two terms partly cancel, and the two-tickets setting has no effect at all. I'll add serviceURL and UseTwoTickets to the equality chains, and switch that second hash term to UseTwoTickets. That keeps Equals and GetHashCode consistent: equal objects still hash alike, and the hash now reflects the flag. Switching that hash term is a bit more than the minimum, but it matches the existing pattern.

The STAElement copy constructor copies only StaUrl. A copy of an element with validation enabled therefore differs from its source, and the current test even asserts that inequality. I'll copy StaValidationEnabled and StaValidationSecret as well. The test should then set both fields and assert that the copy equals the original. It should also check that an MPS config copy with a changed ServiceUrl is not equal. The hash case for UseTwoTickets is probably worth a test too.